When a popup is closed while another popup is queued to show next, the closing popup stays visible for a moment because it is destroyed only at the end of the close. The next popup should be able to appear straight away, with the closed one already hidden.

Right now BasePopup.ClosePopup removes the popup from listBasePopup, calls onClosedPopup if it is set, and then destroys the object. The destroy comes only after the callback, so anything that runs inside onClosedPopup still finds the closing popup active. A queued popup that opens from that callback, or that checks whether another popup is still showing, probably sees the old one and waits or overlaps. Moving the destroy earlier is not a good fix, because the callback may still need the object. I will hide the popup first, by deactivating its gameObject right after the Remove, and keep the callback and destroy order as it is. The class comment says ClosePopup also closes popups that are already inactive, and deactivating an inactive object again does no harm.

Subclasses that override ClosePopup, and handlers that still read the popup's state, probably need a look, since OnDisable will now run before onClosedPopup. A test should close a popup while another is queued and assert that the next popup shows right away and the closed one no longer shows.